The circuit's length-unit member and several circuit helpers have opaque names such as `_fecf_`, `_f3308_`, `_f330b_` and `_f330c_`. That makes the code hard to read and maintain. They should carry descriptive names, and every caller across the project should keep compiling and behaving exactly as before.

Here the code builds a `ComponentList` for the new circuit from `newCirc.Components.Count` and `newCirc._fecf_`. It then adds only the components whose `GraphProps.layer` is above zero. The `_fecf_` value is the circuit's basic unit, passed wherever a component list or terminator is created. That includes `CreatePneuTerminators`, `CreateTerminator` and `EvaluateFlexList`, whose parameter carries the same opaque name. I am renaming it to `basic_unit` on `FTCircuit` and on `ComponentList` itself, since call sites read `comps._fecf_` too. I am also giving the selection and visibility helpers readable names: `GetSelectedConnectors`, `GetSelectedComponents`, `GetSelectedLines` and `GetVisibleComponents`.

This is a pure rename. I am not adding an alias property, because that would keep the old names alive. The compiler will flag every missed reference, but not the comment in the visible-components fallback. Beyond a clean build, a test should confirm that copied circuits still keep only the layer>0 components and that lists still carry the circuit's unit value.